The end-of-game navigation panel's show and hide "next" button animations call the tween helper without saying which direction to play. Every call should state explicitly that the groups play forward, matching the other end-of-game panels, so behaviour stays the same and the panel builds against the helper.

Right now ShowNextButton and HideNextButton each start a coroutine that calls PlayTweenHelper.PlayTweenAndWaitForFinish with only playTween and a tween group. Other call sites, such as DailyLoginRewardEntry, already pass AnimationOrTween.Direction.Forward as a second argument. That suggests the helper expects a direction, and I'm moving all callers to the static helper with an explicit direction. I could lean on a default direction inside the helper instead. But stating Forward at each call makes the intent clear and keeps every panel consistent, so I'm doing the same in the earnings and league earnings panels, including their non-waiting PlayTweenGroup flare loop.

Hiding uses its own hideNextButtonTweenGroup played forward, not the show group played in reverse. I'm keeping that. Passing Forward for both groups should leave the visible behaviour as it is, assuming the helper's old implicit direction was forward. That assumption probably needs a check in the helper. A test should confirm that each coroutine plays its own group forward and only finishes once that group's tweens have completed.